On non-Windows machines the XML save does not end up in the SaveGame folder under the persistent data path, so the best score and time are never found there. After a game over the file should sit in that folder, a new session should show the saved best count and time, and a weaker later run should leave the saved record untouched.

In Start, XML_Save_Load_Script builds savePath and saveGamePath by joining Application.persistentDataPath with "\\SaveGame" and "\\SaveInfo.xml". A comment even notes this differs from the Path.Combine used elsewhere. Off Windows a backslash is an ordinary filename character, not a separator. So the save probably lands in an oddly named entry beside the persistent data folder rather than in SaveGame/SaveInfo.xml. A check for the file in the expected place fails, and the best score never reaches the labels. The file-handling demo, GestionArchivosGarsaroSelrifen, builds its copy and move paths, and the path it passes to EliminarArchivo, the same way, so I fix that too. I switch to forward slashes, which work on every platform Unity targets and keep the existing concatenation style.

The new test sets BestCount to "-" and checks that a frame passes without overwriting it. It then launches the ball, hits a block and loses all three lives. The saved XML must hold that score as its Count and 0.02 as its Time. Reopening the scene must show both in BestCount and BestTime. A weaker second run must leave the file byte-identical. The level-play tests should also assert the file exists after game over.